Several XRTwin source files do not build yet, because they have using directives for namespaces that no compiled code declares. These include CadImporterEvteTix, SceneLoaderService, IAsbMedia, CombinedMeshController and the mode states. None of these files takes a type from those namespaces. Each directive still needs its namespace to exist so the files compile, and nothing else in those files should change.

This file already holds one empty internal static class per namespace, for namespaces that are imported but contribute no types, such as RalmeTor.Studio.Model and Interact.Server. I'm extending the same approach to the new failures: GARTATRO.CadEx.FileReader, XRTwin.UI.MeshLibrary, XRTwin.Controllers.Output.UIElements, XRTwin.ApplicationModel.Models, XRTwin.Titan and XRTwin.UI.Tooltips.LayoutInfo. I'm not editing the importing files, because they should compile unchanged. The sibling placeholder file gets matching entries for the cysario, Brain and RalmeTor.Studio.Editor imports.

Two cases need care. GARTATRO.CadEx.FileReader has to live here, not alongside the GARTATRO.CadEx code. There, a namespace named FileReader would hide the FileReader class from code inside the GARTATRO.CadEx.* namespaces. This assumes those sources really are built separately from this one, which I still need to confirm. CombinedMeshController aliases ILogger and Logger from XRTwin.Logging, so that namespace needs types with exactly those names. An alias to a missing type fails to build even when the alias is never used. Empty internal declarations are enough. The check is a clean build of the affected XRTwin files with no new name ambiguities, especially around FileReader.